Two things are wrong with tournaments. First, when a player finishes and closes the result popup, the lobby shows their old coin balance: the prize shown in the popup, 25,000 for first place, is never added. Second, when the operator starts a tournament from the server console, the player's tournament alarm appears but tapping its Open button does not take them to the new table. Winners should actually receive their coins, and a console-started tournament should be joinable from the alarm.

In the current flow the tournament-win popup displays place, coin prize and ticket, but closing it leaves `labelCoin_InCashGame` at the old 100,000. So the client shows the reward without crediting it. Either the server never adds it to the account, or the client never refreshes its balance after leaving. I still need to look at which side is responsible. The test that exercises this should now expect 125,000 after closing, and it should keep checking that the user has left every room.

The second problem is a startup order issue. An `onStartedTournament` push can arrive while the lobby is still loading. The alarm's Open button is probably wired only once the joined-rooms data has been read. If the player taps before that point, nothing happens, and nothing retries later. I would rather not delay the alarm itself. I want Open to become usable once the rooms are known, and a tap that arrives too early should simply be repeatable. The test sets things up directly: it adds u1 to tournament index 1 with 20,000 buy-in coins and waits for the lobby. Then it pushes a start for tidx "t2", room "m7", level 2. It waits until either the seat shows 20,000 coins or the Open button is no longer active, and finally checks that the table title reads the Lv2 Deep label. Other files will need matching work: the server console has to handle a tournament start, and the client's alarm wiring has to change as well.